Clicking or dragging on the generic slider moves the value only about half as far as the pointer, so the handle does not follow the mouse. Also, after the value is set from code, the next user change can wrongly fire or skip the change callback. Both should behave correctly.

In `SliderOnSlider` the start and end of the track are taken as `transform.position.x` minus and plus `width`. If `width` is the full width of the slider, as it appears to be, that span is twice the real track. The Lerp from `minValue` to `maxValue` then covers only half the range across the visible bar, and clicking at an edge lands near a quarter or three quarters. Using half the width on each side fixes the mapping. The centred-pivot assumption stays, so I will update the comment and leave it at that. Whether `width` is in the same units as world position still needs a look.

The second problem is in the `onValueChanged` listener. When `disableCallback` is set, it returns early without touching `oldValue`. The rounded change check probably compares against `oldValue`. So after a silent set from code, that reference is stale, and the next drag is measured against the wrong value. Recording the value before returning keeps it current. Tests should cover both fixes: a click at each end of the track gives min and max, and the centre gives the midpoint. After a silent set, moving back to the old value fires the callback, and staying on the new value does not.